In the marks directory, the tree of mark groups shows car names in its leaves, and today it shows every car name no matter which inspectorate entered it. The head office (central book) and a district inspectorate (own book) should each see only the car names that belong to their own inspectorate. Otherwise a district's home-made names show up in the head office's tree, and the reverse happens too.

Today `GetMarkGroupTree(inspectorate_Id, withCarNames, root_Id, onlyActive)` takes an inspectorate id but never uses it when it loads car names. The `CarName` query only filters on `IsActive || !onlyActive` and then sorts by name, so every inspectorate gets the same leaves. The fix is to add `x.Inspectorate_Id == inspectorate_Id` to that same query, with the active condition kept in parentheses so the `||` does not swallow the new filter. I would rather filter at the database than after `ToList`, because the rest of the method works on the list as it is loaded. The short overload passes straight through, so its summary and the longer one's should both say "of the inspectorate".

Existing tests create car names without an inspectorate and call the tree with a fixed id of 7. They need to set `Inspectorate = own` on their car names and pass `Current.Inspectorate_Id`, or the leaves will disappear. In the same task the mark listing in `MarkDAO.Get` is aligned with this so that marks follow the same inspectorate rules. A new test should build a head and a district inspectorate, each with its own car name under one group. It should then assert that each tree lists only its own name under the group, and check the mark counts for each book.